In the workshop screen, a player who has exactly the price of an upgrade cannot buy it. The button label shows, say, "Upgrade (1000)" while the player holds 1000 credits, yet the button stays disabled. Calling the purchase directly also does nothing. The player needs at least one credit more than the listed price. This reads as a bug and makes the displayed price misleading. Holding exactly the price should enable the button and allow the purchase, which leaves the player at zero credits. This should apply the same way to health, speed, cannon and power.

Right now each of the four sections in updateButtonText compares creditsRequired against currentCredits using a strict less-than. Holding exactly the price therefore leaves healthButton, speedButton, cannonButton or powerButton disabled. The four Inc methods (IncHealth, IncPower, IncSpeed, IncCannon) use the mirror-image strict test, currentCredits > creditsRequired. A purchase at the exact price falls through. Nothing is saved, the upgrade level does not move, and the credits stay as they are. A comment next to the health check even describes the strictness as intentional and says it matches the Inc methods. The two places are consistent with each other, but both are off by one against what the label promises.

The cause is simply the comparison operator. The price on the label is the amount that gets subtracted, since credits are set to currentCredits - creditsRequired on success. A player with exactly that amount can afford it and would end at zero, which is a perfectly valid balance.

I want to change both sides together, the enable checks to creditsRequired <= currentCredits and the purchase checks to currentCredits >= creditsRequired. I could fix only the button, but then the player could press an enabled button and have nothing happen. Fixing only the Inc methods would let tests or other callers buy while the UI says no. Keeping the two sides in agreement is the point of the existing comments, so I'll reword those comments. They should say the checks match and that the exact price is enough, instead of calling them strict. Nothing else about pricing changes: getRequiredCredits and the multipliers stay as they are. The Inc methods still floor the price with Mathf.FloorToInt. Since getRequiredCredits already feeds an int in updateButtonText, the displayed price and the charged price should stay the same.

Edge cases are worth a thought. If creditsRequired ever came out as zero, a player with zero credits could now "buy" for free. That probably can't happen with the current pricing, but I'd keep it in mind. Also, the else branches that disable the buttons, and the handling of maxed-out levels, probably need no change, because only the threshold moves. After a successful purchase at exact price, the refresh that runs afterward should show zero credits and disable the next tier, since its price is higher.

The workshop test needs adjusting. It currently seeds 3000 credits and expects the health button, priced at 4000, to be disabled, along with other expectations about what is affordable. I'll check which expectations depend on the strict boundary. Seeding 2000 instead keeps the screen test meaningful for the affordability assertions.

A test should pin down the exact-price case directly. With 1000 credits and speed at level 0, where the label reads "Upgrade (1000)", IncSpeed should raise extraspeed to 1 and leave credits at exactly 0. The existing below-price case should still fail cleanly, with the level unchanged and credits untouched. Ideally there is also an assertion that the button is enabled when credits equal the price.